Metrics logging in debug builds misbehaves in several ways. The debug log file is named from a date string that holds slashes, spaces and colons, so it is awkward or impossible to create on some platforms. Logging an event without a parameter dictionary throws a null reference in both the Google Analytics and Unity Analytics paths. Some events also build their text log but never write it. Debug logging should work reliably, and parameterless events should be accepted.

In debug builds the manager builds `datestamp` from `System.DateTime.Now.ToString()` and uses it to set up the file it writes to. That default format depends on culture and usually has '/', ':' and spaces, which are invalid or awkward in file names, so setting up the file probably fails into the catch. I'll use a fixed, sortable, filename-safe format, "yyyyMMddHHmmss". That keeps one file per launch and sorts by time. Stripping characters from the default string would still leave output that depends on culture.

Both analytics methods take `parameters` with a default of null, yet they dereference it directly: the event path calls `TryGetValue` and `LogUnityAnalytics` calls `ContainsKey` and then `ToDictionary`. Any caller that relies on the default crashes. For the Google Analytics path, no parameters means no "type" to use as the event action, so returning early is consistent with what it already does when "type" is missing. For Unity Analytics, a null dictionary should skip the transaction branch and send a custom event with an empty dictionary. It should not drop the event, because a bare event name is still useful data.

Two of the log-building blocks put the keys and values together into `log` but never pass the string on, so those entries never reach the file. I'll send them to `MetricsManager.singleton.HandleLog(log)` the way the rest of the logging probably does. I still need to check that `singleton` is always assigned before these paths run. Tests should check that null parameters don't throw in either method, that the datestamp has only digits, and that these events now show up in the log.